The Office presence integration is gaining a real COM server: the messenger object Office creates, its class factory and tests that drive it. Today the conversation, address and contact-resolution enums are declared inline in the interop interface file. They should have a single home shared by the interfaces and the new server code, so the build has no duplicate type definitions and the values sent to COM stay unchanged.

The interop file currently declares three enums in place. CONVERSATION_TYPE sits in the MessengerAdvanced region. ADDRESS_TYPE and CONTACT_RESOLUTION_TYPE sit in the MessengerContactResolution region, just above IMessengerContactResolution. The new UCOfficeIntegration class and its delegates, such as dOnContactResolved, use ADDRESS_TYPE in the same pelvovo.OfficeIntegration namespace. These enums probably get declared alongside the rest of the shared COM types elsewhere in the project. If this file keeps its copies, the namespace holds two definitions of each type and the build fails. So I am deleting them here rather than renaming or nesting them, which would change how existing callers and the interfaces refer to them.

The values must stay exactly as they are wherever the enums end up. ADDRESS_TYPE runs 0 to 3. CONVERSATION_TYPE runs 0 to 3. CONTACT_RESOLUTION_TYPE relies on implicit numbering after USE_DEFAULT = 0, and its comment warns that inserting a member shifts the values sent to COM. I still need to confirm that the relocated declarations keep the same names and underlying values. I also need to confirm that IMessengerContactResolution and the other interfaces still resolve them. A test should pin down the numeric values of each member, in particular ANY_ADDRESS_TO_SIP = 1 and TEL_TO_ANY_ADDRESS = 2.